The answer checks in the Pyramid quiz manager, and the same checks in the other game managers, convert the answer string to a string again before comparing it. The comparisons should read plainly and match the style the drag-and-drop manager already uses, with no change in which picks count as right or wrong.

In CheckAnswer, the picked text Answers_txt[k].text is compared with splitAnswersArray[0].ToString(), once with == and once with != in a second if. The comment says the answers come from a '#' list, so the element is probably already a string. If so, ToString() does nothing, and since C# string == compares values, dropping the call keeps the exact-match rule unchanged. GameManager_DD_M already compares Answers_txt[btn].text to splitAnswersArray[0] directly, which supports that reading. One edge case: on a string, ToString() returns the string itself, so a null element would now give a normal comparison result where the old call would have thrown. That case should not happen in a well-formed list.

I am keeping the paired if checks rather than folding the second into an else. Its comment says only one branch runs, so restructuring it here would go beyond tidying. The same cleanup belongs in GameManager_Multiple and Drop_ans, along with the redundant .text.ToString(), the Vector2 cast, the .transform and .gameObject hops in the nearby files. A test should confirm that the correct answer still takes the correct branch and that any other text still prints "wrong" and gets RedColor.